The MongoDB insert activity blocks its thread during database writes, even though it runs as an asynchronous activity. Its ExecuteAsync method calls the driver's synchronous insert operations, and it ignores the cancellation token the workflow runtime passes in. A workflow that cancels or times out during a slow insert cannot stop the operation. The insert should run asynchronously and should honour cancellation for both the single-document path and the many-document path.

Today ExecuteAsync converts the input JSON and then takes one of two branches. For an array, it builds a List of BsonDocument and calls InsertManyDocuments. For anything else, it converts to a single BsonDocument and calls InsertOneDocument. Both helpers return void and call the driver's blocking InsertOne or InsertMany on the collection from the database field. So the async method does its real work synchronously, and the CancellationToken it receives never reaches the driver.

The smallest change I see is to make both helpers return Task and take a CancellationToken that defaults to default. Then each helper returns the driver's InsertOneAsync or InsertManyAsync, passing null for the options and forwarding the token. ExecuteAsync awaits each call with its own token. I want the helpers to stay thin wrappers that hand back the driver Task, not become async methods themselves, because nothing follows the call. The default parameter value keeps any call that passes only the document and the collection name compiling. That matters because the helpers are public, and callers outside this method still need a look: a caller that drops the returned Task would now fire and forget. Passing null options keeps the driver's default behaviour, as the parameterless sync calls did.

Edge cases stay the same. An empty array still reaches InsertManyAsync, and the driver still rejects it, as the existing doc comment says. The only difference is that the failure now shows up when the Task is awaited. Tests should check three things: an array inserts all of its documents, a single object inserts one document, and a cancelled token stops the insert with a cancellation exception.